When all 50 slots for pinned blocks are already taken and another panel block is passed to SP2CLASS.FUNC, the call fails with an unhelpful out-of-range index error and leaves the newly pinned block pinned for good, so nothing can ever release it. The call should fail with a clear error saying the slots are full, and it should leave no pin behind.

In SP2CLASS.FUNC, the slot search loop leaves iok on the first empty slot. If all 50 slots are taken, iok stays -1. By then hparm has already been allocated as a handle for the incoming block, and the code goes straight on to savobj[iok] = tmph. That indexing fails, so the handle is never stored in savhparm and never freed. Each such failure leaves one more pinned object. My fix is a check inside the ss >= 50 branch: if iok is -1, free hparm and throw an InvalidOperationException naming the full slots. I could allocate the handle only after a slot is found, but that reorders code I would rather not touch. Freeing at the single failure point is smaller and easier to check.

The test fills the 50 slots with FUNC(19) and records the pinned-object count. It then expects InvalidOperationException for a 51st block and checks the count has not changed. Other threads pin buffers for a moment, so the count is the minimum over three full collections. The test also releases a slot with FUNC(16) to confirm that normal freeing still works after the failed call.